The cloth preview loads its preview picture and the unavailable-item overlay by handing file paths straight to GDI+. These files should be opened through ordinary .NET file access instead, so that read problems surface as normal file errors and the preview behaves predictably.

Today the preview constructor checks that the preview file exists and then loads it with Image.FromFile. When m_available is false and the overlay file exists, it also draws the overlay at 0,0 with Image.FromFile. That means GDI+ opens both files by path. A failure there shows up as GDI+'s own errors, for example the familiar OutOfMemoryException for a bad file, rather than as a normal I/O or argument error. I want the files opened with File.OpenRead and the images built with Image.FromStream, keeping the same existence checks and the same overlay condition.

The catch is that a stream-backed image needs its stream open for as long as the image lives. So I can't wrap the stream in a using block. For m_preview.Image that is simply required. For the overlay it means a handle stays open until collection. Disposing the overlay image and its stream after DrawImage probably deserves a look.

A test should load a cloth with a real preview PNG and check that the image appears. It should also cover an unavailable cloth with the overlay present, checking that the overlay is drawn without errors.